Replacing relationships misbehaves when more than one replace is in flight. Each call subscribes its own completion handler, and each handler unsubscribes itself after one completion. So overlapping calls can report one completion twice and leave another caller's callback never invoked. Separately, the two-step replace for a user plus the org admin role starts the second step even when the first step fails, so the caller never sees the first error. Every outstanding replace should reliably reach its own callback exactly once, and a failed first step should stop the chain and report that failure.

Right now ReplaceRelations adds Client_ReplaceRelationshipsCompleted to the client-wide ReplaceRelationshipsCompleted event on every call, and that handler removes one subscription before calling Notify(e). With two calls outstanding there are two subscriptions. When the first request completes, both delegates run on the same event args. Each one removes a subscription and notifies, so that completion is reported twice. When the second request completes, nothing is subscribed and its callback is lost. The existing comment even admits that the handler sees "whichever completes first". In the two-step method, cbHandler never looks at param1, so the org-admin replace is issued no matter what happened in the user-relations replace. The caller's callback is only attached to that second request, so it never learns that the first step failed.

The callback already travels as the user state of each ReplaceRelationshipsAsync call, and Notify is handed the completion args. Routing therefore doesn't need a subscription per call. One persistent subscription is enough, and each completion finds its own callback. I make the subscription idempotent by removing the handler and then adding it again at both places that subscribe. Client_ReplaceRelationshipsCompleted no longer unsubscribes itself. I considered keeping per-call handlers as closures that filter on user state. That would be more machinery than needed, since Notify already dispatches on the args.

For the chain, cbHandler still unsubscribes itself first. If param1.Error is set, it calls Notify with a new AsyncCompletedEventArgs carrying that error, param1.Cancelled and the caller's callback, and then returns without issuing the second request. Otherwise it behaves as before. One thing needs a look. Client_ReplaceRelationshipsCompleted may now already be subscribed while the first step runs, so the first step's completion also reaches Notify with whatever user state that request was sent with. I have to confirm that Notify tolerates a user state that isn't a callback. cbHandler is also attached to a client-wide event, so another outstanding replace completing first would trigger it. That needs checking too.

Tests should cover three cases. Two overlapping ReplaceRelations calls must each invoke their own callback exactly once, in either completion order. A chained replace whose first step errors must deliver that error to the callback and must not issue the org admin request. A chained replace that succeeds must still report the second step's result exactly once.